When starting a tunnel fails partway through because a local port is already in use, the ports opened so far stay registered on the SSH client. Stopping a tunnel also leaves them attached. Restarting the tunnel should work cleanly from a fresh state each time.

Right now the start routine loops over the checked apps and their licenses, adding and starting a forwarded port for each. If one start throws a SocketException, the code shows the error and returns false, but every port added earlier in that same attempt stays in sshClient.ForwardedPorts. stopTunnel only calls Stop on each port and never removes or disposes it, so the collection keeps growing across start/stop cycles. A later start then sits on top of stale entries, which probably explains the clashes on retry.

On failure I'll record the ForwardedPorts count before the loop, then remove and dispose everything past that index. That way I only undo this attempt and leave alone any ports that were there before. I materialise the list with ToList before removing so I don't change the collection while iterating it. The same applies in stopTunnel, which will now stop, remove and dispose each port. A test should check that after a failed start the port count matches the count from before, and that after stopTunnel it is zero, so a repeat start can succeed.